The module serialization code and the loading setup carry explicit casts that look redundant: one to IXSerializable on every database module, and one to Func<Task> when starting the loading task. They add noise and suggest a runtime risk that may not exist. Please tidy them up without changing behaviour.

When building the config element, each module is cast to IXSerializable before ToXElement is called. When reading it back, each matched module is cast again before FromXElement. The cast is only needed if IDatabaseModule does not already expose these members. I believe it probably does, through its own interface list or an extension method, so the calls can go straight on the module. The compiler will confirm this, since without such members the calls will not build. If the members do come from the interface, the comment saying the cast can throw becomes stale and needs a look or a rewording.

In Loading, the method group is cast to Func<Task> so that Task.Run binds to the async overload. With current overload resolution, OnLoadingAsync on its own should still pick Func<Task>. It is worth checking that the Task.Run(Func<Task>) overload is chosen, so that _loadingTask still tracks the inner work and not just its start. A test should round-trip modules through ToXElement and FromXElement, and confirm that Load still waits for OnLoadingAsync to finish.